The white mini-scene panel, like the other mini-scene panels, hard-codes the literal 32 as the scene limit. It appears in the size of the control array, in the range check for the scene count, in the visibility loop and in the scene-number check in GetControl. The shared settings library already defines a maximum scene count. The panels should take their limit from that single definition, so that the panels and the settings cannot disagree and a future change to the limit needs no hunt through every panel.

Today the panel allocates m_controls with 32 slots. The SceneCount setter accepts values from 0 to 32 and then walks indices 0 to 31, setting Visible on each control according to whether its index is below the new count. GetControl accepts scene numbers 1 to 32 and maps them to index scn_no − 1. All of these are the same number written four times. The project's CnaClassLibrary already exposes SettingLimit.SL_MAX_SCENE_COUNT. I can reference that enum member, cast to int, in each place and add the using for Telririx.Common.CnaClassLibrary. I keep the existing comparison shapes, inclusive upper bound for the count and 1-based bounds for the scene number, so the behavior stays identical while the limit is 32.

I considered looping over m_controls.Length instead. One sibling panel already uses a Linq count. But the range checks still need the limit, so using the shared constant everywhere keeps the file consistent. The constructor still fills every slot by name from XAML. If the limit ever grows, the XAML would need more named controls, otherwise the loop would hit nulls. That probably needs a look later. The same replacement applies to the other mini-scene panels. A test should pin down a few cases: a count of 0 and a count equal to the limit are accepted; the limit plus one is ignored; GetControl returns null for 0 and for the limit plus one.